The shared utility class that holds pet numbers, pet-table prices and coin names also contains the currency check for the pet shop. That check reads the player's coins and builds dialog boxes, so the whole class depends on the player module and the general UI dialog types. Code that only needs the pet-table helpers, such as pet configuration being booted and exercised in tests, is forced to take on those dependencies too. The pet-table side should stand without player state or dialog types, while the pet shop's currency check keeps its name and behaves exactly as it does today.

Today XUtility is a single static class. Next to the pet helpers and price lookups it has CheckObtainPet and the private GetCoin. CheckObtainPet compares GetCoin(coinType) against cost. When the player has too little, it opens a "Not_Enough_Currency" dialog whose button runs onTopUp. When confirm is false it calls onEnough straight away. Otherwise it opens a selection box with the confirmKey text and sets onEnough as the yes handler. GetCoin reads Money, Diamond, Heart or PetChip from GamePlayer.Instance and returns 0 for any other coin. These two methods are the only reason the file imports Assets.Scripts.Logical.Player and Assets.UIRawResources.Script.Genral.

I could pull the check out into a new class, but every caller names it XUtility.CheckObtainPet, and it relies on GetStringCostCoin, which stays with the coin-name helpers. Making XUtility a partial class avoids both problems. CheckObtainPet and GetCoin move as they are into a second file that carries the player and dialog imports, callers keep the same name, and GetStringCostCoin is still reachable. GetCoin stays private and sits next to its only caller. This file can then drop the two imports. TopUpCoin still uses UIManager and TR, so the file keeps those dependencies, and I will not claim it is UI-free.

The bodies must not change at all. The less-than comparison, the early return after the shortfall dialog, the order of SetTitle and SetContent, and the default of 0 for unknown coin types all stay. The second file has to declare the same namespace and be `public static partial class`, or the two parts will not merge. Around this, boot begins initializing PetConfig and GameMain. A pet file also sheds its resource imports, which is part of the same untangling.

Tests should show that pet tables load and that PetConfig answers, for example a pet's name and its skill at level 1, with only boot and no player or dialog code involved. For the currency check, a test should confirm that a shortfall opens the not-enough dialog, that confirm=false calls onEnough directly, and that confirm=true leaves onEnough as the yes handler.